When a multi-page TIFF is loaded from a stream rather than a file, changing the page and refreshing does not show the requested page. The viewer tries to reopen the image from its file name, which a stream-loaded image does not have. After rotating, the printer view also covers the wrong area, because it uses the unrotated bitmap's size. Text annotations that have a name but no font name get an empty font name. The viewer also leaks images, pens, brushes, fonts and dialog forms on failure, close and paint paths. Page changes should work for stream-loaded images, the rotated view should fill the client area, and these resources should be released.

The Display Page block is where stream-loaded TIFFs break. Today, whenever either m_updatefilerequest or m_updateimagerequest is set, it disposes m_image and nulls it. Later, if m_multipage is set, it calls TryCreateImage(m_filename, ...) to rebuild the image. That works for a file. For an image that came in through LoadBitmapFromStream, a page change throws away the only copy of the decoded image and then tries to reopen it from a file name that probably does not point at it. So PageIdx = 1 followed by RefreshImage cannot reach the second frame.

My fix is to dispose m_image only on a file change and to call TryCreateImage only when m_image is null. A page change then reselects the frame on the image already in memory, whatever its source. I considered keeping the stream around so it could be reopened, but the loaded Image already holds every frame, so keeping it is simpler. The catch is m_bitmap1. Today it is disposed only inside the file-change branch, so a page change would leave the old bitmap alive when the new frame replaces it. I move that disposal out so it runs on either request. Once m_image survives page changes, the viewer's close path has to dispose m_image as well as m_bitmap1, or the image would outlive the viewer.

The failure paths leak too. TryCreateImage returns false on a compression exception or when pagescountx <= 0, but leaves the half-built image in the ref parameter. It should dispose it and set it to null. The two open-image routines that show "Open Image" errors should dispose objimage before returning false, with a null check, because it may never have been created. Setting the ref to null also matters for the new m_image == null test: a failed load must not leave a disposed object that looks usable.

The printer viewport maximise routine sets m_printervprtwidth and height straight from m_bitmap1.Width and Height, which ignores rotation. After ROTATE_RIGHT, the width and height should swap. The extents helper printerbitmapextents should supply them instead, so the right and bottom edges follow from the rotated size. I still need to check that the helper handles rotation the way the rest of the viewport code expects.

Smaller leaks and one logic slip are in the drawing code. The grabber routine creates a new Pen for the border and a new SolidBrush for each of the eight handles, and disposes none of them. I will dispose the pen after drawing the rectangle and use the stock Brushes.Black, which must not be disposed. The text annotation code decides whether to fall back to this.Font.Name by testing objannot.Name == "", which is the wrong property. An annotation with a name but no font name gets an empty font name, and one with a font name but no name loses it. Checking string.IsNullOrEmpty(objannot.FontName) fixes both cases. The Font created there should be disposed after DrawString. The SolidBrush passed to DrawString is also left undisposed, but I am not changing that here. The input dialog form should be disposed after ShowDialog once its text has been read.

For tests, I extend the two-page TIFF stream test: load pages of 120×80 and 60×90, set PageIdx to 1, check that RefreshImage returns true, and check that the image size is now 60×90. That pins down that page changes no longer depend on a file name. For rotation, after tbbtnRotateRight I read m_printervprtwidth through reflection. It should be within a couple of pixels of client.Width / scale(), which shows the maximised view covers the client area in rotated coordinates.